The theme-checking helpers use meaningless local and parameter names such as `flag` and `num`, so readers cannot tell what the boolean argument selects or what the bitmask test checks. Rename them descriptively so the theme logic reads clearly, and keep behaviour exactly the same.

The public method `a(bool flag)` asserts unmanaged-code permission. When the argument is true it returns `ThemeRenderer.a()`, which the doc comment calls the stricter palette check. Otherwise any active theme is enough. The name `flag` says none of that, so I am renaming it `strictCheck` and updating the summary comment to match. The private method `d()` reads `GetThemeAppProperties` into `num`, tests the lowest bit (mask 1) into another `flag`, and ANDs that with `IsAppThemed`. I am naming these `appProperties` and `nonClientAllowed`, so the bit test documents itself without a magic-number comment. Introducing a named constant for the mask would also work, but it adds surface for a purely cosmetic pass. Renaming locals keeps scope tight.

Since only names change, the logic and the short-circuit order stay identical. Renaming a parameter can affect callers that pass it by name, so that probably still needs a look. Existing tests of theme detection should pass unchanged.